The conveyor gears are stopped by pausing their rotate tweens. Each later start of the gears adds a fresh infinite rotate loop, so paused loops pile up on every gear. Stopping the gears should end their loops for good, so tweens do not keep accumulating across scenes.

Right now, when the mould reaches its slot, showBtns in s2_MoldColors walks the children of "gears" and calls DOPause on each transform. The comment there assumes the loop is kept so it can be resumed. But the code that starts the gears does not resume anything. For example, s3_Packing calls DORotate with FastBeyond360 and Incremental loops set to -1, which creates a brand-new infinite tween each time. A paused loop is never reused, so each stop-and-start cycle leaves one more dead tween on every gear. Those stale tweens could also run again if something later calls DOPlay on the gear.

I could make the start code resume the paused tween instead. But every start site creates its own DORotate, so the simpler fix is DOKill at each stop point. That means s2_MoldColors, s4_Fridge, s5_Nailpolish and s3_Packing, along with their comments. A test should confirm each gear has no more than one active tween after repeated start and stop cycles.